TryConvertToEnum only gives a result when the value is already of the target enum type. Every other enum returns null, which makes the extension useless for mapping between parallel enums. Values should convert by matching member name whenever the target enum has a member with that name.

Right now TryConvertToEnum does a type check, linkType is EnumType, and casts through object. It can therefore only succeed when the source already is EnumType, so it is an identity cast. Converting one link-type enum into a sibling enum with the same member names always yields null. What callers actually need is a conversion by name. I'll take linkType.ToString() and run it through Enum.TryParse into EnumType. If the parse succeeds, the result is set. I'm rejecting the idea of casting the underlying integer, because parallel enums probably don't share numeric values, and names are the real contract here.

There are some guards to handle. A null linkType must still give null. The struct, IConvertible constraint also admits types that aren't enums, such as int, so I'll check typeof(EnumType).IsEnum first rather than let TryParse throw. One edge case: ToString() on an undefined value or a flags combination gives a number or a comma list, and TryParse may accept those too. Tests should pin down conversion by matching name, a missing name giving null, null input, a non-enum target, and same-type round trips.